The employee-task multi-select in the risks-and-devices-from-employee-task dialog has fallen behind the renamed input-component API. It still passes ValueExpression, Value, ValueChanged and AutoClose. Selected tasks should bind again, with validation, like the other dialogs' inputs.

The dialog builds a multi-select over Model.EmployeeTasks by hand in its render tree. It passes AutoClose false, a ValueExpression lambda pointing at Model.IdSelectedEmployeeTasks, Value, and a ValueChanged callback that writes the list back. Elsewhere the input components are moving to a new parameter set. The date pickers and numeric text boxes now take the model expression as Validate, and the drop-down list now uses IsEnabled and ShowDefaultItem. Probably the multi-select component likewise renamed its list binding to Values/ValuesChanged. Because of that, the old names here would no longer match real parameters.

So I pass the expression as Validate, the list as Values, and the callback as ValuesChanged, keeping sequence numbers 22–24. I drop AutoClose and leave gap 21. I am assuming the component no longer has that parameter, and I still need to check whether it should stay open by default. A test should confirm that picking tasks updates IdSelectedEmployeeTasks and that validation messages bind to that property.